When the warrior storage is full and a player opens an unlocked treasure chest, the game offers to buy one more storage slot for a gem. The slot is added and the server upload carries the lowered gem count. But the gem balance the running game holds is not reduced. After a later action and a fresh login, the player still has the gem, so the slot came free. The purchase should cost exactly one gem in the current session and still after the next login, with the extra slot kept. A regression test should cover this flow.

In the chest-opening path of MapSelectContent, buying a slot builds a prefVirtualPurse dictionary with HardCash set to the current cash minus one. It hands that and prefSlot to RestAPIController.instance.UploadDataWithUI. The success callback only calls CombatDataCenter.instance.ExpandingMoreSlots(1). So the uploaded data says the gem is spent, but VirtualPurse.instance.currencyDict["HardCash"] keeps its old value. Any later code that saves or uploads the purse from memory probably writes the old balance back, and the next login restores it. That fits the symptom: the slot stays and the gem comes back.

The narrowest fix is to also call Topup(-1) on the HardCash entry inside the same success callback, next to ExpandingMoreSlots. That keeps the in-memory purse matching what was just uploaded, and only once the upload succeeds. I could lower the in-memory value before the upload, but then a failed upload would leave memory and server out of step the other way. Reloading the purse from the server after the call would be heavier and is not needed. Topup with a negative amount is probably the usual way the purse changes. I still want to check that it does not start its own upload that races with the one just made, or that such a second upload is harmless.

The else branch and other places that spend gems through a hand-built purse dictionary may have the same gap. I'll look at them, but this change stays focused on the chest-storage purchase.

For the test, the existing chest test builds a playerprefs.json by hand: 30 stages, some cleared, chests unlocked. I'll move that into a helper, ChestSave, that takes the number of cleared stages and extra ints. Every fifth stage below the cleared count (index i % 5 == 4) gets an unlocked chest, so with 10 cleared the existing test keeps chests at stages 4 and 9 as before. The new test clears 5 stages, so only stage 4's chest is unlocked. It sets PREF_WARRIOR_SLOTS to 0 so storage is full when the chest opens.

The new test logs in and opens the chest. It clicks expandButton to buy the slot, then does a hero upgrade with confirmation, which probably triggers another save that would write back a stale purse. It then logs in again and opens the team tab. It should assert that the gem label on the status bar reads "9", so one gem was spent and it persisted, and that the team page amount reads "0/1", so the slot bought is still there after login.